The history and commit behaviour has no tests that pin down two rules people rely on. Committing should throw away notes that start before the song's start and fit the bar list to the song: bars run past the last note, and empty bars after the song go away, except those needed to reach the last meter change. Undo history should keep only the most recent 500 steps. If the oldest state is dropped, the file must no longer count as saved. Without tests, either rule can break quietly.

As I understand it, Commit cleans up the working copy before it stores a history entry. A note that starts at a negative timing is dropped, and the BAR rows are regenerated. With a note at 2000 to 2100 I expect bars at -576, 0, 576, 1152 and 1728, so the bar holding the last note is still kept. If I delete every note, the list should shrink to -576, 0 and 576. That looks like the fixed lead-in plus a minimum length, but I still need to check where that floor comes from. A meter change at 1152 has to keep its bar even with no notes left, or the change would be lost on the next commit. I'll assert full START_TIMING sequences, because a count alone could hide an off-by-one bar.

For the history cap, I'll commit 500 tempo changes, using ChangeInitTempo with 1 to 500 so each state is easy to tell apart. With the starting state included, that is one more state than the cap, so the oldest state has to be evicted. History.Count should stay at 500 and NextUndoPointer at 499. Undoing until CanUndo is false should stop at tempo 1, not at the default tempo.

The case that matters most is the saved flag. The file was saved before the first edit, and that state has now been evicted. IsfileClosable must therefore return false and must not report the document as unchanged. That is the assertion I most want to keep in place. The SelectionTests, TrackTests and settings tests are separate pieces of work.